The tray-icon badge code creates a white SolidBrush that it never uses, since the count is drawn with the stock white brush. It also names the badge string my_string. This is small cleanup: remove the dead allocation and give the variable a clearer name, with no change to what the badge shows.

When verbose is set and count is above zero, the badge block does several things. It creates a SolidBrush in white, loads the covalence icon as a bitmap and draws the count onto it with a 12-point Tahoma font. Counts above 9 become "9+". It then turns the bitmap into an icon handle for notifyIcon1. DrawString uses Brushes.White, so myBrush exists only to be disposed at the end. It is an unused GDI object on every badge refresh. I could switch DrawString over to myBrush, but the stock brush already gives the same color and needs no disposal. Deleting both the creation and the Dispose call is simpler.

I am also renaming my_string to badgeText so the name says what the string is for. The comments stay as they are, and so do the 9+ threshold, the text position and the dispose order of g, font and bitmap_orig. Nothing outside this block should need changing. A check should confirm that counts of 1 through 9 draw the digit and that 10 or more draw "9+", in the same place as before.